The test harness ends by setting the game inactive and running one frame, but it never checks what happens when a battle ends. We want its output to show that leaving a battle resets the plug-in's battle state and clears its blood and gibs. That output should compare the state during the battle with the state afterwards, so a cleanup regression shows up.

At the end of the run, the harness prints a summary and up to five engine errors. Then it calls GameWorld.SetState(GameState.Inactive), runs EngineLoop.Frame() once and returns 0. Nothing records the plug-in's leftovers, so a failure to reset OverhaulManager.InBattle/BattleTime or to clear blood and gibs passes silently. The new Host.ActiveParts() helper in the other file reports these things as one line: active CO_/Blood objects, live particles, decals that have not collapsed, and gibs.

I take a snapshot with ActiveParts() before the state change and another after it, and print the two together so the difference is visible at a glance. I add a second EngineLoop.Frame(). The cleanup probably runs in response to the state change during one frame, and destroyed or deactivated objects may only disappear by the next frame, so measuring after a single frame could still count them. The exit code stays 0, so this is a report rather than an assertion. A test should pin down that after leaving, InBattle is false and the decal, particle and gib counts drop to zero.